The cut report and the variant analysis get several things wrong.

When the task limits sapwood by a percentage, the sapwood diameter comes out too small. For example, 80 % of 560 gives 400 instead of 448. Boards that fit in the real limit are then dropped from the yield.

When the task's store has no logs, the "required" bars are not scaled to the largest need.

Editing the required volume of a size that has no output does not reliably show the new need.

The grids also stop short of the window bottom.

All of these should be correct and covered by tests.

The sapwood limit is computed in SQL as (moving.d_main/100)*tasks.percent_zabolon. Both operands are integers, so the division truncates before the multiplication. With 560 and 80 that gives 5*80 = 400, not 448. The fix is to multiply first and divide last, in both the report query and the analysis form query. The report's comment should then describe it as a percentage of d_main. To pin this in the report test, I turn on checked_zabolon and insert a moving row at 560 whose board reaches out to 424. That is inside 448 but outside 400, so the board counts only under the right formula. The assertion is that qtyreal for "150 x 50 x 6000" becomes 49 after rerunning button3_Click. The analysis test gets the matching case through its own button1_Click and a bar width check.

In the report, ordered sizes that no plan row produced get a row with zero real yield but a need volume. The bar scale maxm probably only grows from real rows. A store with no logs therefore leaves maxm without the need volumes, and the bars are not scaled. I want maxm to include each such row's vneed. The store test then creates a new store and checks that the task now points at store 2. It checks that the chart1 widths in panel pp equal the values 1.8, 0.3, 0.9, 0, 0, 0 divided by 1.8/ContentWidth, each floored at 1 and sorted. The floor of 1 follows what the analysis test notes about Mono not making a control narrower than one point. Sorting avoids depending on control order.

For the edited need, the loop over movtemp reads rows filled once in the constructor. An edit to vneed in the wanted grid never reaches it. The shared adapt_mov select is replaced later by the map, so I keep a reference to the same select command in admov and refill movtemp from it before the loop. In the test, PumpUntil already waits for qtyneed to reach 40. I add an explicit assertion afterward so the value is shown to stay at 40 rather than only passing once. The size with no output is exactly the case that goes through the refilled movtemp.

The store deletion test drives the "Внимание !" confirmation with an inline Timer that polls the open forms. This will be needed in more places, so I move it into a TestDb helper that answers a dialog by title, and call that instead.

Other things change alongside. The grid heights should run to the bottom of their panel or window, measured from the grid's own Top, not from a button. The analysis form test checks that grid1.Bottom equals the client height after a resize. The analysis form's empty catch should show the error so failures surface. Reloading variants should dispose the diameter labels in pt before LoadVariants adds them again. A few GDI objects there should be disposed or replaced with stock pens.